The installed-agent page's code-behind only loads its markup, so the page is not built by the program. The page should come from the program, with device and transfer rows made per item. That would let the page-level tests drive the real Agent page end to end.

Today the AgentInstalledView constructor calls InitializeComponent and nothing else. That means the whole page, rows included, comes from the markup loader. I want the page assembled in code: after InitializeComponent loads the markup, a BuildLayout in another part of the partial class sets the page as Content. That order matters because the markup still holds the device row as a "DeviceRow" data template in Resources. BuildLayout has to run after that resource exists. I could move the device row into code as well, but keeping it in markup means less rewriting. So CreateDeviceItem just looks up Resources["DeviceRow"] as an IDataTemplate and builds it for the item. The transfer row comes from BuildAgentRow in a third part. For now it ignores the item it is given, so it probably gets its data through bindings on its DataContext.

The unused Avalonia and Markup.Xaml usings go away. Templates and ViewModels usings come in. The header comment has to say where each piece now lives. The item parameters are nullable, so the device template must cope with a null item. A test should show the page in a window, let the layout run, and check that the device and transfer rows appear for the agent feed.